The rule methods for the Invoices entity are padded with needless locals. Every per-property ComputeIsReadOnly method, and the AllowSaveWithErrors check, declares a rule_result variable, sets it to false and returns it on the next line. Across more than twenty properties this adds noise that hides the methods that actually do work, like the Validate methods, and some style analyzers flag it. I want each of these methods reduced to a single statement that returns false. Behaviour must not change: no property becomes read-only and saving with errors stays disallowed.

Right now the Invoices entity class contains a long run of static rule methods with the same shape. __Invoices_AllowSaveWithErrors declares a local with var, and each per-property method from _Id_ComputeIsReadOnly through _RowVersion_ComputeIsReadOnly declares a bool. Each one sets the local to false and returns it. The local is never read anywhere else, no condition sits between the assignment and the return, and nothing else is computed. The result is a constant false wrapped in two lines.

The cause is plain: these bodies look like slots for rules that were never filled in. The rule_result name hints at a pattern where logic would be added later, but for every property here (Id, ShipName, ShipAddress, ShipCity, ShipRegion, ShipPostalCode, ShipCountry, CustomerID, CustomerName, Address, City, Region, PostalCode, Country, Salesperson, OrderID, OrderDate, RequiredDate, ShippedDate, ShipperName, ProductID, ProductName, UnitPrice, Quantity, Discount, ExtendedPrice, Freight, RowVersion) the value is just false. Returning the literal directly says the same thing in one line and makes it obvious at a glance that none of these properties is read-only.

I thought about bigger options. One is to remove the methods and have whatever calls them treat a missing delegate as "not read-only". Another is to point every property at one shared always-false method. Both change how the entity wires itself to its property descriptors, and that wiring probably lives elsewhere in this file or the framework and expects one method per property with this exact signature. Keeping every method, its name, static modifier and parameter list as they are, and only trimming the body, carries no risk to that wiring. Expression-bodied members would be shorter still, but they depend on the language version the project builds with, which still needs a check, so I keep ordinary block bodies.

Edge cases are few. The bool to return is the literal false in every case, so the var versus bool difference in the originals does not matter. I need to make sure I only touch methods whose body is exactly the declare-and-return pair. The neighbouring _Validate methods take an EntityValidationResultsBuilder and may contain real logic, so they stay as they are. I also must not touch any ComputeIsReadOnly method that actually computes something, if there is one. Each method is separate and private static, so no caller sees any change in signature or result.

Other entity classes in the project probably follow the same pattern and would benefit from the same tidy-up, but that is separate work and this one file stands on its own. If a generator or designer rewrites this file, the cleanup could be undone on the next regeneration, and that still needs a look before I rely on it lasting.

For testing, the behaviour to lock down is that, for an Invoices instance, every property reports not read-only and saving with errors stays disallowed. A test that builds an Invoices entity and checks the read-only state of a few properties, for example Id, RowVersion and a middle one like ShipCity, should pass the same before and after. A check that saving an entity with validation errors is still refused covers AllowSaveWithErrors. A clean build with no new warnings confirms the signatures are intact.